The reward-item view takes an `index` parameter in `Preview` and `Set`, but `Preview` prints that value directly as "Day N". The name invites callers to pass a zero-based position and get an off-by-one label. The parameter should clearly mean the displayed day number.

Today `Preview(int index)` writes `lblDay.text = $"Day {index}"` with no adjustment. Whatever the caller passes is shown verbatim as the day label. `Set(int index, ...)` takes the same parameter name. A loop counter over a reward list is usually zero-based, so a caller passing its loop position would show "Day 0" for the first reward. The problem is the contract the name implies. The formatting itself is fine. I rename the parameter to `day` in both methods so the signature says it is the one-based label value. I could instead add one inside `Preview`, but that would hide the convention in the view and silently break any caller that already passes a day number.

A rename is source-compatible for positional calls, but any caller using a named argument `index:` will stop compiling. Those call sites probably change alongside this. I also need to check every caller to confirm it passes a day number and not a raw position. Inside `Set`, any remaining use of `index` has to be updated to `day`. A test should pin down that `Preview(1)` yields "Day 1", and that the first reward in a populated list is labelled "Day 1".